The bolt system component for the weapons is hard to read because of unclear local names and a misspelled method. The chamber-check helper is spelled "Chember" and is called from many bolt states. The rotation speed used while the bolt is being worked is held in a variable called `sm`, and the forward-assist speed in a constant called `aSs`. None of these say what they hold.

I want these renamed to plain, descriptive English so the state-machine code can be followed at a glance. Behaviour must stay exactly the same. This matches a wider naming cleanup going on across the weapon and menu scripts.

The bolt component runs a switch on `currentBoltState` in two places. Several states call a private helper named `CheckChember`: Idle, Forward, CartridgeJam and the pull-back paths. That helper updates the chamber animation and looks at the cartridge's parent transform against `chamberEndPos` and `chamberPosJam`. The name is a misspelling of "chamber", and every call site repeats the typo, so searching for "chamber" across the class misses them. There are also two cryptic numeric names. One is the local `sm`. It starts at 4 and drops to 0.75 of that when the bolt or charging handle is being interacted with at full travel, and it then scales the `Quaternion.RotateTowards` step on `goBoltMovement`. The other is the local constant `aSs`, set to 5. It is the rate at which the forward assist pushes `animBolt` down while the state is `BoltJam`, and also the rate at which the forward-assist animation relaxes back to zero.

This needs no fix to behaviour. It is a readability problem. The names hide what the values mean, which makes the state logic harder to reason about than it needs to be. I'll rename the method to `CheckChamber`, `sm` to `rotationSpeed`, and `aSs` to `forwardAssistSpeed`. Those names describe how each value is used: the first is only ever a degrees-per-second factor for rotation, and the second is only used as the forward-assist movement rate.

I considered going further. `aSs` could become a serialized field or a class-level constant, and the 4 and 0.75 factors could become inspector values. That would change the component's serialized shape and invite tuning drift, and it goes beyond a pure rename. Keeping every value local, with the same literal and the same `const` on the forward-assist speed, keeps the change trivially reviewable and means no prefab or scene data is touched.

The method is private, so the rename is limited to this class, but I still need to check a few things. Unity messages are found by name, so a private method can be reached by string. I should search the project for any `SendMessage`, `Invoke`, or animation event that refers to "CheckChember" by string. If one exists, the rename would silently break it. I should probably also check any inspector-wired callbacks. Beyond that, I just need to catch every call site. Missing one would be a compile error, not a silent bug, which is reassuring.

The other weapon and menu scripts are getting the same treatment. `valu` becomes `clampedValue` in the animation class. `minDir`/`dir` become `minDist`/`dist` in the lever selector, since they are distances and not directions. `svet` becomes `nearestPose` in the multi-selector. `img` becomes `color` and `selectedId` becomes `selectedEntry` in the reward menu. I'll keep this file consistent with those in style: descriptive camelCase, no logic edits.

For verification, the key property is that nothing observable changes. A play-mode check should pin down a few things. Working the bolt to full travel still tilts `goBoltMovement` toward `boltInteractionMovementDir * 0.75f` at the same reduced rate, with the direction inverted when `Game.instance.IsFlipped()`. The forward assist still clears a `BoltJam` at the same speed and returns the state to Idle. Chamber feeding, ejection and the jam transitions still behave as before. Recompiling cleanly confirms that all compiled call sites of the old method name are gone.